When a logged-out user clicks a published project's saved row, a login popup appears. If they cancel it and log in later, the project still opens on its own. Cancelling should drop the pending open, so that a later login leaves the user on the project list.

The existing test ASavedProjectThatWasPublishedOpensOnlyOnceLoggedIn covers the path where the user proceeds through the popup and logs in. In ProjectLoadSceneView the popup only wires OnClickProceedBtn to loginView.ShowLoginView(). Cancel does nothing, so the view model keeps its waiting-to-load preference, and the next login probably acts on it. The fix is to clear that preference on cancel with SetWaitingToLoadSpaceLayerPreference(null). Clearing it here is better than checking at login time, because cancel is the exact moment the user gives up on that project.

The new test needs the same setup as the existing one: a new project made while logged in, published, then the saved row clicked once logged out. I'll move that setup into a shared helper, ClickPublishedSavedRowLoggedOut, so the existing test and a new test in the partial ProjectListTests class can both use it. The new test cancels the popup and logs in through loginButton. It then asserts that the button reads "Logout" and that the scene is still ProjectLoadScene.